The NC-generation command misbehaves on bad input and at the end of a run. Pressing Enter or Esc at a polyline prompt is not treated as a clean stop. Out-of-range answers at the 0/1/2 prompt and the 1/2 direction prompt are accepted silently. A zero or positive step, or a non-positive offset spacing, can hang the command. The floor pass can be cut twice. The G92/G00 header ignores the coordinate values entered in the dialog. Invalid input should end the command with a clear message. Each depth should be cut once, the header should match the dialog, and the machining work should be kept.

Today the command checks only the prompt status of the first numeric prompt read into `ofterResult`. Any finite value is then taken, even though only 0, 1 and 2 mean anything. The direction prompt `rado1` is a `GetDouble`, so 3 or 1.5 pass too, and the old comment admits such values drop into the direction-2 branches wherever the code only tests for 1. I will reject anything outside the allowed set right after the status check, with "入力値が範囲外です、中断します", and return. A silent fallback to direction 2 is exactly the surprise I want to remove, so I prefer stopping over clamping or defaulting.

The two loops driven by dialog values are the real hazard. The offset loop adds `testData9` until it reaches `longLength`. The depth loop adds `testData6` while `Depth >= testData5`. If the spacing is zero or negative, or the step is zero or positive, these loops never end and keep writing to the file. I will validate right after parsing and before any file is opened. The step must be below zero and the spacing above zero, each with its own message. I will then rewrite the comments that warned about non-termination, since they would no longer be true.

Entity picks have a separate problem. `classGetEnt(...).GetEnt` and the loop conditions read `ObjectId.ObjectClass.DxfName` without looking at the prompt status. Enter or Esc therefore never cleanly ends the outline loop or the machining-polyline loop. I will check `Status` after the first pick in both places, print the status and return. I will also make each `while` require `PromptStatus.OK` as well as an LWPOLYLINE. Then a cancel on a later pick ends the loop the same way a non-polyline pick does, and the footer code that follows the loop still runs.

The depth clamp is meant to cut the floor exactly once when a step overshoots the end height. When the end height is an exact multiple of the step, for example start 0, end -3, step -1, the pass at -3 runs first. `Depth` then becomes -4, `testData5 > Depth` holds, the flag is still 0, and the clamp resets to -3 for a duplicate floor pass. I will add the condition that the previous depth, `Depth - testData6`, was strictly above the end height. The 0, -2.5, -1 example still clamps once, to -2.5. The exact-multiple case ends after -3.

The G92 and G00 header lines currently write the picked point minus the origin (`result.Value - cpx/cpy`). I will write `testData7` and `testData8` instead, along with `testData3`. I believe those are the coordinate fields read back from the dialog after OK, so edits made there now reach the NC output. That assumption is worth confirming where they are assigned. Separately, the `trNc` block never commits, so its work is probably rolled back on dispose. I will add `trNc.Commit()` at the end of that block. The sibling command implementations share the same prompts, loops and parameters, so they need the same range, sign and status checks to behave alike.

Tests should pin down a few things. Out-of-range values at both numeric prompts must abort with the message and write no NC output. A zero or positive step and a zero or negative spacing must abort before the files are created. Enter or Esc at either polyline prompt must end cleanly. Depth passes for 0/-3/-1 must be 0, -1, -2 and -3 once each, and for 0/-2.5/-1 they must end at -2.5. The G92 and G00 lines must carry the dialog coordinates.